The media viewer mishandles its list of image links. The entries arrive quoted and relative, so they never form a valid address and the whole list is dropped. When some entries are skipped, the title total still counts them, and the starting page can be the wrong one. Saving a photo with dots in its name picks the wrong file type. Any error during saving leaves the loading indicator and busy state stuck. Converting an online image to base64 blocks the interface. The viewer should open on the requested picture with a correct count, and saving should be robust and responsive.

Right now the viewer builds a Uri straight from each entry in arrUrl. These entries are quoted, relative paths, so the constructor throws and the catch throws away the whole list, not just one entry. I'll strip the surrounding single quotes and prefix subUrl before building the Uri. An entry that is still not absolute after that will keep dropping the list, and I'll say so in the comment.

count is first set to arrUrl.Count() and bounds the loop, which also covers the entries that get skipped for being empty or three characters or shorter. The title total is then too large. The incoming "Pos" parameter has a similar problem. It is cast and used as the index into lst, but it refers to a position among the original entries, and skipping shifts everything. I could keep one counter for kept entries inside the loop, but the loop already tags each MediaModel with an ID. So after the loop I'll find the first kept item whose ID is greater than the requested position and use its index. If there is none, I'll fall back to the last item. I'll also reset count to lst.Count in that branch so the total matches what is shown. I still need to confirm how ID is assigned, so that "greater than" is the right comparison and not "greater than or equal". The unchecked cast stays as it is.

In SavePhoto, the MIME lookup uses title.Split('.')[1], which for "a.b.png" gives "b", and for a name with no dot it throws. Taking the last segment fixes the multi-dot case. The bigger problem is that any exception there, in ElementAt(Pos), or in the download skips both HideLoading and the final IsBusy = false. The command then stays locked and the spinner stays up. I'll wrap the body after IsBusy = true in a try. The catch will hide the loading indicator and log through WriteLogApp.ExceptionLog, so IsBusy is cleared afterwards either way. Calling HideLoading when it was never shown should be harmless, but I'll check that.

For the base64 conversion of an online link, common.ConvertURLToBase64 runs synchronously on the calling thread. I'll move it onto Task.Run and await it. The surrounding method must already be async for that, which I need to verify. Its callers should not expect it to finish synchronously.

Tests should cover several cases. Quoted relative entries should produce a populated ArrImage with full URLs. With a short or empty entry in the middle, count should equal the kept pages and Pos should land on the right picture. A position past the last ID should select the last page. A file named like "a.b.png" should resolve to the png MIME type. A failing save should leave IsBusy false with loading hidden.